The Gold Adventure game UI is out of step with the shared enum values that the other feature plugins now use. It saves the tutorial-shown flag under the old owner scope, and it resumes the balance update with an out-of-date coin type for COINS wins. It should use the current values so the plugin builds and behaves like its siblings.

In this UI class, once the tutorial is needed and marked, the code calls `SaveProperty("goldAdventureGame.tutorialShown", "true", BelongsTo.Player)`. Other plugins such as PuzzleHl and SideBet are moving their stored properties from `ACCOUNT` and `Client` to `BelongsTo.User`, so `Player` is probably an old scope as well. I'll switch it to `BelongsTo.User`.

The spin-result path has the same kind of problem. When `WinType == "COINS"`, it calls `_balanceUpdater.ResumeUpdateWithCoin(sourcePosition, CoinType.Useless)` and returns early. I'll use `CoinType.Spiral` there instead. Both changes are value swaps, and the control flow stays as it is.

One edge case still needs a look. Moving the owner scope could mean that a flag saved earlier under the old scope is no longer found, so players might see the tutorial again. Whether that happens depends on how `IStoredProperties` maps scopes. A test should check two things: the tutorial flag is saved with `User`, and a COINS win resumes with `Spiral`.